The weapon tables in the plugin class are unnamed tuples, so any code reading them has to use Item1, Item2 and Item3, which is hard to follow. Each entry's parts should be readable by name, so the tables stay usable once the duplicate copies elsewhere in the class go away.

WeaponPresetSections and FeatureToggleWeapons are declared as plain three-element tuples. ZendeTraPlugin is a partial class, and another part of it also declares both arrays with named elements: Section, Label and MovesetTitle for the presets, and Category, ModsSection and PresetLabel for the feature toggles. Those duplicates are being deleted, and this file's copies become the only declarations. Without element names, any code that reads fields by name stops compiling, and Item1-style access hides what each value means. The simplest fix is to name the elements where the arrays are declared. I don't want a small struct or class here, because that would mean rewriting every initializer row.

For the presets I use the same names as the deleted copy, so those call sites keep working. For the toggles I choose Category, Section and Label, which follow the comment saying the shape matches the preset tables. This does not match ModsSection or PresetLabel, so any caller using those names probably needs to be updated, and that still needs a check. Element names are compile-time only, so the data and any positional access behave exactly as before. The real test is that the project builds and that the preset and toggle lookups return the same entries as they do now.